The two direction flags in the idle observe camera's check are named the opposite of what they record. The one set when a value grows is called "closer", and the one set when it shrinks is called "farther". Rename them so the hold-or-recompute rule reads correctly, with no change in behaviour.

Inside the loop over observePoses, the current code sets anyCloser when oldValue < newValue and the difference, cut off to three places, exceeds cutOffValue. It sets anyFarther when oldValue > newValue. These values are probably distances to the target. If so, a growing value means the target moved away and a shrinking one means it moved closer, so each flag name says the reverse of what it records. The comment above the branch already describes the intended rule: hold position only when the target moves away from at least one point and toward none. Against that comment, the condition !anyCloser || anyFarther reads as nonsense.

I will rename the flags to anyMovedAway and anyMovedCloser instead of swapping the comparisons. Swapping would change behaviour, and the current behaviour already matches the comment. The condition keeps the same logic under the new names. Related renames elsewhere are also pure naming changes. A test should confirm that the camera holds only when some value increases past the cutoff and none decreases.